The licenses data seeder still marks its seeded asset/CI types with the old hardware/software availability values. These no longer fit the shared asset/CI availability scheme the rest of the app now uses. Seeded license types should be stored as asset-available, so they appear wherever asset types are listed.

The seeder creates three types: the license one and two in later methods, with user and laptop icons. It sets AwailableForAssetCI to AssetCITypeAwailabbleFor.Hardware or .Software. Elsewhere AwailableForAssetCI is now compared against, and assigned, integer casts of Pelbefen.Shared.AssetCIType values: Asset, ConfigurationItem and AssetAndConfigurationItem. The asset grid looks types up with GetAllAwaiableFor(Pelbefen.Shared.AssetCIType.Asset). Hardware and Software have no counterpart in that scheme. So the seeder is out of step with the property, and what it writes would not match the filters.

I'll set all three to (int)Pelbefen.Shared.AssetCIType.Asset, fully qualified like most of the other call sites. The type that used Software changes meaning here, so I want to confirm Asset is right for it rather than ConfigurationItem. A test should check that each seeded type stores the integer for Asset and is returned by GetAllAwaiableFor for Asset.